When an ePub page has a video whose poster image is one of the book's own files, the reader shows the poster correctly. The video itself can no longer play, though, because its source is dropped once the poster is embedded. Books with a still picture in front of a film lose the film. The poster should keep showing inline from the book, and the video's own source should stay in the written HTML so the reader can still play it.

In the content writer, a video tag that has a poster attribute gets that poster resolved against the book. When resolvedUrl is not null, the poster is set to the resolved value, which the comment describes as a data URI. Straight after that, the code calls RemoveAttr on "src", as the comment says it should. That removal causes the bug. Inlining the poster has nothing to do with the film the tag points to, so removing src just leaves a picture that can never play. It is not clear why it was ever tied to the poster. Probably someone assumed the poster replaced the media.

The fix is to stop removing src and leave the poster handling as it is. I will keep the resolvedUrl check and the SetAttr call. The only line that changes is the removal, together with its comment. Some other code may expect src to be gone after inlining, which would explain why the removal was added. I will need to look for that before relying on this fix alone. When the poster does not resolve, the branch does not run, so that path is the same as before.

The test writes a small xhtml file containing a div and a video. The video has poster "cover.png" and an absolute http src. The test parses the file through otPubContentReader with the sample dictionary product into an otWebViewFragment, using otContentTagRange. It then checks two things in the output: the poster starts with "data:image/png;base64,", and src is still the original film URL. That covers both sides, so the poster inlining still works and the source survives. The test depends on cover.png being found in the sample dictionary book, which is why it calls SampleBook.EnsureDictionary first.